The HTTP file listener that serves files from the simulators' state folder goes down for good whenever a single request fails. If reading a file, writing the response, or anything else in the handling of one request throws, the whole listener gets closed and is never restarted, so every later request goes unanswered until the process restarts. One bad request, such as a client disconnecting mid-download or a file being locked, should only fail that request. It should be logged, and the listener should keep serving other requests. Only a failure of the listener itself should shut it down.

Right now `Listen` starts the `HttpListener` and runs an endless loop. Each pass gets a context, reduces the request path to its last segment with `Path.GetFileName`, combines that with `Paths.GetSimulatorsStatePath()`, and either writes the file bytes with status 200 or closes with 404. The whole loop sits inside one try/catch. Any exception from the per-request work, such as `File.ReadAllBytes` failing on a locked file or `OutputStream.Write` throwing because the client went away, falls through to the outer catch. That catch logs "Closing listener due to exception" and calls `listener.Close()`. The comments describe this as well: a single failed request closes the listener and nothing restarts it.

I'm putting a try/catch around the per-request body, from the path handling through both the 200 and 404 branches, inside the loop. Retrying or restarting the listener from the outer catch would be the other option, but it would still drop in-flight state and treat request faults as listener faults. Catching per request keeps the two kinds of failure apart. In the inner catch I log with `Logger.Error(ex, "Failed to handle request")` and call `response.Abort()`. I abort rather than try to set an error status because headers or part of the body may already be sent, and Abort drops the connection whatever state it is in. The outer catch stays as it is for real listener failures like `GetContext` throwing. Its comment, and the one above the loop, need rewording so they no longer say any request failure closes the listener.

A test should make one request fail, for example by holding a file open exclusively or by dropping the client connection during the transfer. It should then check that a following request for an existing file still returns 200 with the right bytes, and that a missing file still returns 404.